Many scripts, including the object marker UI files, carry `using` directives for namespaces they no longer reference. Examples are CG.Locations.Data, Gameplay.Events and SYSALIN.Objects.Drones. This clutters headers and makes real dependencies hard to read. The headers should list only the namespaces each file actually uses, with behaviour unchanged.

This file under UI.ObjectMarker imports a long set of namespaces. Several of them look unused by the body: CG.Locations.Data, SYSALIN.Game.Doodads, Gameplay.Events, CG.App, Gameplay.Location and SYSALIN.Objects.Drones. The same kind of leftover imports show up across the other marker, NPC AI, helm and interaction scripts. They probably pile up as code moves between namespaces. They hide which systems a class really depends on, and they can make renames or assembly splits look harder than they are.

I'll drop only the directives whose namespaces no type in the file resolves through. The aliases for Object and EventHandler stay, because they settle real name clashes. Before removing any directive, I need to check that nothing relies on it for extension methods or for resolving an ambiguous name. Otherwise a removal could change overload resolution or break the build. The test is simply that every touched file still compiles with no new errors and no change in which types resolve.